The UI tests answer open and save dialogs by presetting the file name and forcing OK, so the dialog's own handling of a typed path never runs. Tests for the new receipt loading need dialogs answered the way a person would, by typing the path and confirming.

Right now `AnswerFile` assigns `dialog.FileName` before the dialog opens. It then queues an answer that fills nothing and sets `DialogResult.OK`, so `ShowDialog` simply returns the preset name. Whatever the dialog does when a user types a path and presses Open or Save is skipped. That makes the tests less faithful than I want for the receipt tests, which go through `OpenFileDialog1`. Instead, I read the dialog's private `fileNameComboBox` and `openSaveButton` fields by reflection, put the path into the combo box text and click the button. The dialog then closes itself with its own result. So `Answer` must not overwrite that result: I let it take `DialogResult.None` to mean "leave `f.DialogResult` alone".

Other things have to follow. `Wizard.Create` currently uses `GetTempFileName`, which creates a `.tmp` file that already exists. Probably the save dialog's checks would react to that, so I switch to a fresh GUID-named `.xml` path. Cancelling still goes through `Answer` with `DialogResult.Cancel`. The tests should pin down that a success receipt shows the EIS number and time, that an error receipt shows the reason, and that a receipt failing the schema shows only the schema error. A cancelled dialog should produce no message.